Error reporting and fit-position handling depend on bare numbers scattered across several pages. Code calls the message routine with values such as 2 or 12, remaps 0–3 to 4–7 for slideshow failures, and compares fit positions against literal 10–13. A comment is needed just to explain that "2" means the settings-file error. Readers cannot tell what each number means, and the numbering can silently drift from the messages it selects. I want every one of these call sites to say by name which message or fit mode it means. Users must see exactly the same messages and behaviour as before.

Today `ShowErrorMessage` takes an int and switches over the literals 0 through 12. Each case picks a `Properties.Resources` string. Any other value falls through to `ErrorOccurred` with the number appended in parentheses. Callers pass raw numbers. The settings save catch passes 2, with a comment saying it is the settings-file error. The slideshow path maps 0, 1, 2, 3 to 4, 5, 6, 7 to get the "and apply background" variants. `BackgroundsList` repeats that same remap in a switch expression and passes 12 when an errored entry is edited. The meaning of each number lives only in the order of the cases inside `ShowErrorMessage`.

The problem is readability and fragility, not wrong behaviour. Anyone adding a message, or reading a call like `ShowErrorMessage(12)`, has to go back to the switch to decode it. The two remapping switches encode an implicit rule that the "apply background" group sits at base code plus 4. Nothing names that rule. Fit positions have the same smell. The settings page maps `DefaultFitPosition` values 10, 12, 11, 13 to combo indices and relies on trailing comments to say which `FitPos` each is. The monitor-target check casts `fitPosition` to int and tests it against 10 and 13.

I'll introduce an `ErrorMessage` enum whose member names match the resource keys. The case labels and the call sites then cast named members to int. I'm keeping `ShowErrorMessage`'s int parameter rather than switching to the enum type. The default branch deliberately prints unknown numeric codes, and code elsewhere produces plain int error codes from its save and load paths. Changing the signature would ripple into those producers, and that needs a separate look. For fit positions, `FitPos` already exists. The settings switch can match on `(int)FitPos.X`. The range check can compare the enum values directly, since C# orders enums by their underlying values.

The main edge case is numeric equality. Every enum member must carry exactly the value its literal had: `ErrorFailedCreateDirectory` is 0, and so on through `ErrorCantEdit` at 12. The `AndApplyBackground` members must be 4 through 7, and the `AndBackToBackgroundsList` members 8 through 11. Otherwise the messages shift silently. The input side of the remapping switches keeps its raw 0–3 labels, because those are the codes as returned by the producers. Only the outputs become named. For `FitPos`, the range check is only correct if `FitMonitorFreeAspect` is the lowest per-monitor value at 10 and `FitMonitorFixAspectBottomOrRight` the highest at 13. That matches the old comments, which paired 10 with FreeAspect and 13 with BottomOrRight. I'll confirm it against the enum's declared values.

Alongside this, the `FitPos` doc comment says the settings page stores and compares raw 10–13. After this change the page compares by name, so the accurate statement is that the `DefaultFitPosition` setting persists raw values 10–13. That is still why the numbers must not change. The explanatory comment in the settings save catch becomes redundant and can go. I should also search the project for other bare calls to `ShowErrorMessage` that I haven't converted yet.

A test should pin down that each named error code selects its matching resource string. It should check that base codes 0–3 still remap to their "and apply background" counterparts in both places, and that an unknown code still yields the generic message with the number appended. For settings, each stored `DefaultFitPosition` of 10–13 should select the same combo index as before, with anything else giving 0. Per-monitor fit modes should still get a target monitor of 0 when it was -1.